The change notifications raised by the type managers are hard to consume. The value that says "the list was just loaded" has a different name depending on the manager: Populate for data packages, List for suppliers, Load for units, Initializing for calendar types. The create, update and delete values read as commands even though they are raised after the work is done. The meta types passed to policy checks and cache resets are named in the singular although they stand for whole collections. Please make this vocabulary consistent across all managers so listeners can handle every type the same way.

Today every mutating path in this manager ends in a RaiseOnDatasetPackage or RaiseOnDataPackage call that carries ExecutionMethod.Create, Update or Delete. These calls come only after the API call has succeeded and the local collections have been adjusted. The DataPackages getter raises ExecutionMethod.Populate once it has loaded the list, outside the wait cursor scope. The supplier manager raises List at the same point, the unit getters raise Load, and the calendar type getter raises Initializing. A listener that wants to react to "the list is ready" has to know which word each manager uses. The result is switch statements that differ per type for no reason.

The MetaType values have the same problem. PolicyControl.CanCreate and ResetTypes take MetaType.DataPackage and MetaType.DataSupplier, and in other managers TimeZoneType and CalendarType. In every one of these calls the value stands for the whole cached collection, not a single item. The getters they refer to are also plural: DataPackages, DataSuppliers, TimeZoneTypes, CalendarTypes.

My plan is to rename the ExecutionMethod members to past tense (Created, Updated, Deleted) and to fold Populate, List, Load and Initializing into one shared "list loaded" value, Cataloged. I will also rename the MetaType members to plural form. I could instead keep the old names as duplicate members or aliases. That would leave two spellings for the same event and would not stop new code from picking the inconsistent one, so I prefer a clean rename. The price is that every switch or comparison on these values breaks at compile time, and here that is what I want. The compiler will find each place that needs updating, including in the managers I am not touching directly. Those places still need a look, and so does anything that stores or compares these enum values by name, such as settings, logs or extensions. A compile error will not catch those.

Behaviour must not change. The delete paths still call ResetQuickLists(QuickType.DataPackage) before raising the event. The update and create paths still do not. The DataPackageNotFound handler on the plain update and create paths still resets the data package types. On the content-set paths it still resets the supplier types, because the stale entry lives under the suppliers. The create path for data packages still shows DataPackageExists for a not-found error. The new-package dialog checks create rights only when package is null. Creating a supplier still needs create rights on suppliers plus update rights on the supplier found, if there is one. In this file I leave QuickType.DataPackage as it is. The supplier manager's quick list type is being renamed separately, so I should check that QuickType stays consistent overall.

Outside this file, the same rename has to reach the supplier, content, time zone, unit and calendar managers, and probably every other manager that raises these events. It also has to reach every subscriber that inspects the method, and the policy table that maps MetaType values to rights. Some now-unused using directives in the supplier manager can go at the same time.

Tests should pin down that each operation raises the expected value. Delete should raise Deleted, update should raise Updated and create should raise Created, on both the dataset-package and data-package events. The first read of DataPackages should raise Cataloged exactly once, and a cached read should raise nothing. A not-found error should reset DataPackages on the plain paths and DataSuppliers on the content-set paths. The create permission check should use the plural meta types.